Crash reports and analytics exception events are only written to the local log, so nothing ever reaches the reporting or analytics endpoints. Errors the service handles, like a rejected settings call, should actually be delivered to the analytics URL once the user allows anonymous data.

Right now GoogleAnalyticsCrashReporting only logs a line naming its HTTP client's base address, and BugsnagCrashReporting only logs the report text. Neither sends anything. The analytics client should post a form-encoded event with the exception's full type name, message, handled flag, count and device id to its base address. The send is fire-and-forget, and a faulted send only logs a warning, so reporting can never break the caller. The Bugsnag client should go through Bugsnag's own client with AutoNotify off, because the service's handlers already catch unhandled errors. It needs a configurable CrashReporting URL and should build no client when there is no API key.

In this test fixture I pin down the end-to-end path. I allow anonymous data, set device id "device-2", then call SetKillSwitch(null) and expect a FaultException. The fake server should then receive a POST to /analytics/ with type System.ArgumentNullException, handled=False, count=1 and the device id. The post is asynchronous, so I poll with SpinWait.SpinUntil for up to 5000 ms instead of asserting right away. The existing driver test has to move from checking the log to checking for the analytics request in the same way.